Some names in the semantic extraction client no longer say what they do. The method that lends a card's replica to the reasoner, the replica's card property, and the stop run after a reader is given back all need clearer names. Behaviour must stay exactly the same.

`TryLendReplicaToReasonerAsync` looks up the one replica whose card matches the requested card, ignoring case. It then claims the lend flag through an exchange and returns the lent lanes, or null if the replica is missing or already lent. The "Try" prefix reads like a bool-and-out pattern, but the method really returns a nullable task result. I am renaming it `LendReplicaOnCardAsync`, which names the card scoping the method depends on. On the replica, `Card` becomes `ReplicaCard`, and `StopForRoomAsync` becomes `StopReaderAfterGiveBackAsync` so it matches the give-back log line that runs just before it.

Each of these is a rename only. The lookup comparison, the exchange, and the null-on-contention path stay as they are. What still needs a look is every caller of the lend method and every reader of `Card`, wherever they sit across the partial class and its tests, and all of them have to change in the same step. Existing tests should still pin two things: a card with no matching replica returns null, and two racing lends on the same card let only one through.